The UIGraph singleton accessor is still called Form1Instance, and its backing field is _form1_instance. Both names refer to a form that no longer exists. Callers across the monitor app read this as a leftover. I want the accessor to have a plain name that says it holds the main UIGraph instance, with behaviour unchanged.

UIGraph exposes a static property Form1Instance over a private static field _form1_instance. The constructor assigns it before InitUIGraph runs. Dialogs, the serial communication class, and the tab/monitor code all reach the form through it. This file's warning-box answer handler also uses it. Under _lock_warnning_box, the handler checks _list_index against _file_opened_warnning_box.Count and then sets ButtonAnserF and PushButtonF on that entry. The name is the only problem. It ties the singleton to a form name that no longer means anything.

I'm renaming the property to Instance and the field to _instance. I'm not adding a forwarding alias, because every caller is in this project and a second name would keep the confusion. Every reference has to move together, including the comment next to the assignment in the constructor. The rest of the project still needs a search for Form1Instance. Locking, the bounds check and the else branch stay as they are. A clean build is the real test, plus checking that a warning answer still reaches the right list entry.